Medals earned in one round are not forgotten when the next round starts. After a round in which a medal was earned, say a DoubleBomb, the following round behaves as if that medal were still held. Its XP is counted again, so players get medal XP for rounds in which they earned no medal, and the end screen can list medals that do not belong to that round. Each round should start with no medals. A medal should appear in the HUD and on the end screen, and add its XP, only for the round in which it was earned. This needs a test covering both rounds.

Medals are tracked by `MedalsManager.instance`, which lives across scenes. Per-round UI such as `MedalsUI` is rebuilt for each match. Nothing clears the manager's data when a new round begins. After a round that awarded a medal, the next round inherits that medal. When the round ends, the end-of-game XP includes the medal's `XPReward` again, and the medal scroll on the second panel can show it again.

The simplest hook is `MedalsUI.Awake`. It already runs once per round, when the HUD is created, and it already sets `instance = this`. Clearing the manager there with `ClearAllData()` ties the reset to the start of each round. I could instead clear on the end screen's exit button or in the game-ended flow. That would leave any other route out of a round uncleared, such as quitting or a restart. The start of the next round is the point where stale data actually matters. I still need to check that nothing reads the manager's data after the new HUD's Awake expecting the previous round's medals. The game-ended popup belongs to the old round, so it is probably safe.

For the test, I want one round to earn a medal deterministically. `PlayerController.localInstance.RpcCheckForBombKillMedal(2)` is the path a bomb that kills two players takes on its thrower, so calling it shortly after Play should award `MEDAL_DoubleBomb`. The test first checks that the medal appears under `Medals/MedalUIParent` in the HUD. After the round ends, it checks that total XP equals the placing XP plus that medal's `XPReward` from `MedalTypesStats`. The second panel should show the medal with "x1", and `CurrentXPText` should match `SubLevelProgress`. The test then exits, plays a second round to its end, and asserts that total XP grew only by that round's placing XP. Without the fix, that last assertion should fail.

Total XP has to survive level-ups, because `SubLevelProgress` resets when the level goes up. So I sum `GetXPToLevel` for every level below the current one and add the sub-level progress. Placing XP comes from `RewardsPerRoundStats`: `xpForFinishingFFA` plus `xpForFFAPositions`, indexed by the local player's position in `Controller.instances`. The end screen may also show a level-up chest panel. The loop taps its close button until the exit button shows, within a bounded wait.

The test class currently uses a constructor that sets `TrialInDay.skipPopCount` to 1 to suppress the pre-match offer. That relies on a static counter and on what a fresh process would look like. In a test that plays two rounds in a row, I would rather not depend on it. Setting `TrialCountInDay` to "0" in the online config inside `LaunchToMenu` states the intent directly and applies to every test. So I drop the constructor.

The test must pin down four things. The medal appears in the HUD during the round it was earned. Its XP is counted exactly once at that round's end. The end screen shows it once. The next round's XP carries no medal bonus. It should also assert that no exceptions were logged, since clearing the manager in Awake could expose ordering problems if `MedalsManager.instance` is not yet set.